When text inside a shape is queried, each paragraph of that shape's text is not followed by the usual separator. Words at a paragraph boundary can run together in converted output such as PDF to HTML. Each such paragraph should end in the separator, so every word stays distinct and in reading order.

In both places where SyntaxQueryResult emits collected shapes, the code goes through each element of a shape and yields every part from that element's own walk. Afterwards it clears `shapes`, so each shape is emitted only once. The walk ends inside the paragraph, and nothing there supplies a separator. A paragraph in a shape's text therefore closes with nothing after it, unlike paragraphs elsewhere. I'll add the separator at the caller: after an element's parts, if the element is an `ElementGroup` with a non-empty `GetInlines()`, also yield `separator` with `GetInlines().CreateView().ujh()`. What `ujh` returns is unclear from its name. I won't change the walk itself, because other callers probably rely on how it ends now.

Both emission paths need the same addition, or one route would still merge words. Empty groups are skipped so that no stray separator appears. A test should convert a small PDF with a two-line paragraph, a second paragraph and a small table. It should then assert that each word appears exactly once and after the word before it.